The shared library this project uses has been renamed, so the book class no longer compiles against it. Separately, asking a book for one of its categories by position should return the category with the stored ID, and it is not guaranteed to today.

The book class imports the old library namespace for its globals. The library is now named differently, so that import has to follow, along with the matching imports in the other record and form classes. In CatByIndex, colCats holds only category IDs. The code passes such an ID straight to cCats.Item, and the collection base uses 1-based indexes. So an Integer handed to Item is probably read as a position, not a key, and a book may show the wrong category or a miss whenever IDs do not match list order.

I will look the category up by ID on the shared category list instead. I will keep the out-of-range branch unchanged, which still returns an unstored placeholder named "Unknown Category". A test should give a book category IDs that differ from their positions in cCats and check that each index returns the right title. It should also check that an index past colCats.Count still gives the placeholder.